The Member class no longer lines up with the shared definitions the rest of the OLAP object model uses, so the project does not build cleanly. Member should use the current names for languages and search condition types, take its MDX tidy-up routine from the common routines, and override the hierarchy accessor the way Measure and CPMeasureGroup do. There is also a visible bug: choosing French as the display language never gives members the French culture. French should map to fr-FR, like the measure classes, so member tooltips and captions localise the same way.

Member still refers to things by names the neighbouring classes have dropped. Its language setter matches on LanguageEnum.Croatian and LanguageEnum.German, but the branch that creates the fr-FR culture is keyed on LanguageEnum.Italian. Measure and CPMeasureGroup map LanguageEnum.French to fr-FR, so in Member a user who picks French never reaches that branch. The first change leaves the culture invariant and later ones keep whatever culture was set before. If the enum has no Italian member at all, this is also a compile error. Either way the fix is the same: key that branch on French.

The search routine has the same problem. When OperatorType is OperatorNone, it switches on SearchConditionTypeEnum.Head and SearchConditionTypeEnum.Tail. The enum's members are First and Last, so I am renaming the two Case labels and nothing else. The bodies stay as they are. First still calls GetChildrenByFirstX with MaxCount, Last calls GetChildrenByLastX, and both still build SearchMDX with the MDX functions HEAD and TAIL around AddCalculatedMembers of the start member's CHILDREN. The MDX keywords are correct. Only the enum names were stale, so the existing comment about Head and Tail returning early can stay.

The five calls to OptimizeMdxCommand become CommonRoutines.OptimizeMdxCommand. These are the two places that assemble the pipe-separated query ending in FROM [cube] and the places that clean up a calculated member's EXPRESSION, from a level property or a schema row. The unqualified name probably no longer resolves to one routine, either because the module is not imported here or because the name is ambiguous. Qualifying it is cheaper than changing imports for the whole file, and it makes clear which routine is meant. The vbCrLf stripping and the DBNull guards around those calls stay unchanged. A DBNull expression still leaves MemberExpression as Nothing, and the existing check then turns it into "".

The Heirarchy property, which returns mvarLevel.Heirarchy and implements IHierarchy.Heirarchy, needs Overrides. Measure already declares it that way, and CPMeasureGroup is getting the same fix, so the base class probably declares it overridable. Without the keyword, Member's version shadows the base one, and any caller holding a base-typed reference would get the base implementation instead of the level's hierarchy. I want Overrides and the Implements clause to sit together, as in CPMeasureGroup, and I still need to confirm the signature matches the base exactly.

Other classes are moving the same way: MemberCache and NamedSet drop the CommonDefinitions prefixes, and CPMeasureGroup moves from en_US-style names to English and Croatian. So I should search Member for any remaining CommonDefinitions references or old enum spellings beyond these hunks. I also need to check that nothing else still refers to LanguageEnum.Italian or the Head and Tail names once the renames land.

For tests, I want four checks. Setting SelectedLanguage to French on a Member should give a culture named fr-FR, and Croatian, German and English should keep their current mappings. A search with OperatorNone and the First condition should call the first-X path and produce SearchMDX starting with HEAD and ending with the MaxCount followed by a closing parenthesis, with the mirror case for Last and TAIL. Reading Heirarchy through a base-class reference should return the member's level hierarchy. A calculated member with a multi-line expression should still come back as a single line.